FunctionDefinition is full of bare numbers for categories and groups: 99 and 98 for the variable and graphics groups, and codes such as 100, 300, 1302 and 200–204 in the pin-property checks. A reader cannot tell what kind of element each code means. That makes the checks hard to review and easy to break if a code is mistyped. Please make these comparisons say what they mean by name while keeping the results exactly the same. Small readability cleanups in the same area are welcome too.

Today IsVariable compares Group with 99 and IsGraphics compares it with 98. The switch over PinProperty compares Category with literal codes. Level allows only 100. Plug allows 300 or 1302. CPD allows 100, 103 or 101. ContactCoilIndex allows 200, 202, 201, 203 or 204. TerminalPinDesignation and the default case return true. The logic is fine. The problem is that the meaning of each code lives only in someone's head.

I will compare against named enum members, cast to int because Category and Group are ints: FuncDefGroup.Variable and Graphic, and FuncDefCategory.Terminal, PlcConnectionPoint, DeviceConnectionPoint, Connector, Pin, Coil, ContactNC, ContactNO, ChangeOverContact and ProtectiveCircuit. I would rather use enums than private constants, because the same codes probably appear in other places, such as the generated definitions. I still need to check that those enums exist with these members, and that each member's value matches the literal it replaces. For example, Terminal must be 100, DeviceConnectionPoint must be 1302 and ContactNO must be 201. A wrong value would quietly change behaviour. I am keeping the casts instead of changing the property types, because that would reach into every caller.

While I am here, Clone can return the new object directly instead of going through a temporary local. In the lookup builder, the local temp becomes lookup. Neither of these changes behaviour.

A test should pin IsVariable and IsGraphics for groups 99 and 98. For each PinProperty, it should check every listed category code plus at least one code outside the list. That way a wrong enum value shows up at once.